The page-fetching helpers in Me.Net are unreliable in a long-running program. None of them closes the response after reading it, so the connection is held until garbage collection. After a few calls to the same host, later requests can stall. A UTF-8 page is fetched twice, so its second request can hang on the first one's unreleased connection. The helper that takes an encoding name also gives up on reads almost at once, so slow or chunked pages come back cut short or as failures. Each helper should return the whole page and release its connection.

Every helper creates a WebRequest, takes the response stream from GetResponse and wraps it in a StreamReader that is never closed. The reachability check casts the response to HttpWebResponse, reads StatusCode, and leaves the response open too. .NET limits concurrent connections per host. A response that is never closed keeps its connection busy until a finalizer runs, which explains requests that hang after a few calls. The charset-sniffing helper is the worst case. When CharSet returns anything other than "gb2312", it requests the same URL again as UTF-8 while the first response is still open. The encoding-name helper has a second fault: it sets ReadTimeout to 10, which is milliseconds, so any pause longer than that fails the read.

I will put each StreamReader in a using block. Disposing the reader closes the stream, and that releases the response and its connection. In the charset helper the read must finish and the reader must close before the encoding check, so the UTF-8 refetch starts with the first connection already free. I will not rework the two-request design here. In the reachability check I will put the HttpWebResponse in a using and keep the 100 ms timeout and the catch that returns false. A non-success status still throws inside GetResponse and is caught there, so only the success path needs the dispose.

The encoding-name helper builds its reader inside a try around the read. It can also set the "编码不存在！" message instead of reading, so a single using block does not fit its flow. I will close the stream explicitly just before the return, which runs on both the read path and the message path. Request and connection errors still throw before that point, as its comment says. I will raise the read timeout to 10000 ms so that only a stalled read fails.

The test should run a local TcpListener on a loopback port and call each helper more times than the per-host connection limit. Every call must finish rather than block. It should also serve a body in pieces with short gaps and check that the full text comes back, which pins the longer timeout.